In SerialDevice's product-info response handling, the local holding the split body line is called `splitDevices`. It actually holds the model, firmware and serial fields of a single device, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The handler takes the second response line, `lines[1]`, and splits it on commas. If the field count is not 3, it logs a warning, prints the bad string and returns. Otherwise it takes model, firmware and serial from indices 0, 1 and 2. The comment above already says the line has the form "model,firmware,serial". The name `splitDevices`, though, suggests a list of several devices. Someone reading it could think the response lists many devices, or that the length check counts devices. I want a name such as `productInfoFields` that matches the comment and the "Invalid product info string" message.

This is a pure rename of a method-local variable. The count check, the indices, the logging and the early return all stay as they are, and nothing outside the method can refer to a local, so no callers need updating. There is no new behaviour for a test to pin down. Existing tests of valid and malformed product-info strings should pass unchanged.